When dragging a surface vertex along this code path (not the pick path), the drag goes wrong whenever the model's display scale is not 1. The starting point it records is already scaled, while the later update and change-data logic expect it unscaled. The starting point should be recorded unscaled, the same way the pick path already does it, so edits land in the right place.

In this branch I clone the stored vertex from surfaceDots at pntIndex into nowDot. I then multiply its X, Y and Z by the scale components so it suits display, and only after that clone it into origDot. The existing comment already says this is the reverse of the pick path, which takes origDot before scaling. Since Update2 and CalcChangeData read origDot as an unscaled model-space point, any non-unit scale makes the original position wrong. The computed displacement and change data then drift by that factor.

The smallest fix is to clone origDot straight after nowDot is taken from surfaceDots, before the scaling, and leave nowDot scaled for display. I'd rather not unscale origDot afterwards, because dividing by scale adds needless work and breaks on a zero component. I'll update the comment to state the new order. origDots is cloned from surfaceDots and stays unscaled either way. A test should drag a vertex with a non-unit scale and check that origDot equals the stored vertex and the resulting change matches what the pick path produces.